Loading a firmware file that contains a blank line fails today. Every line becomes a FirmwareBlock, and a line with no hex pairs makes FirmwareBlock throw. Firmware text often ends with a trailing newline or has blank separator lines. Such files should load, with the blank lines ignored, and not abort.

The Firmware constructor wraps the input stream in a StreamReader and reads it with ReadLine until null. It passes every line to new FirmwareBlock, empty ones included. A line without hex pairs makes FirmwareBlock throw, so one stray empty or whitespace-only line kills the whole load. I could relax FirmwareBlock so it tolerates empty input. That would either produce meaningless empty blocks or hide real malformed lines. So I'd rather filter in the loop with string.IsNullOrWhiteSpace, which covers lines that are only spaces or tabs as well as truly empty ones. A non-blank line without hex pairs should still throw.

The header and inline comments describe "one block per line" and need to say that blank lines are skipped. The parallel parser in the Extension namespace has the same loop and gets the same guard. Tests should check three things: a trailing blank line and whitespace-only lines yield no blocks, block order stays as in the file, and a garbage non-blank line still throws.